The XML doc comment on vapourFlow calls it a vapour flux density ("hustota toku"), but the value is the vapour flow through a link in kg/s. The change-array fields next to it have no documentation at all. The docs should give the right quantity and unit so nobody mixes up flow and flux density.

Inside Namespace Blocks3D, the node structure documents vapourFlow(2), indexed by enAxes, as "Hustota toku vodni pary ve smeru osy", which means vapour flux density along the axis. That is probably not what the code stores. The value looks like a flow through the link, in kg/s, and not a per-area density. I'm correcting the summary to say it is the vapour flow through the link along the axis, gives the unit [kg/s], and keeps the enAxes index note. Before I commit to kg/s, I still need to check where vapourFlow is assigned, to confirm no area division happens there.

The fields zmenaHeatFlow, zmenaVapourFlow and RelativniZmenaHeatFlow currently have no summary. I'm adding one comment above them that says they hold the changes of heat and vapour flow between the node's sides, per axis (enAxes), plus the same changes weighted by node spacing. The relative variant presumably holds the weighted values, and that should be checked against the code that fills it. Separately, I'm cleaning a diacritic out of the Matter summary so the comments stay plain ASCII. This is documentation only, so there is nothing to test beyond a build.